The Documents panel does not list anything for the record it is bound to. Opening a client, unit, unit account, client contact, inspection, invoice or vendor should fill the grid with that record's filed documents. When Show Web Documents is checked, only documents shown on the web should appear. Documents added through the panel should be filed under that record and held with its other documents, so saving the record writes them. A cancelled load should stop cleanly, and a new record with no ID yet should load nothing. Today users cannot see or reliably attach documents.

`bwLoad` has a `ProgressChanged` handler that does nothing and a `RunWorkerCompleted` handler that reads the object from `e.Result` and sets up `colWeb`. Nothing fills the grid on the worker, and nothing puts the object into `e.Result` for the completed handler. The three paths that add a document set `doc.State` to Add and call `SetDocProperties(doc)` before building the row. That routine probably does not exist in this control yet, so nothing sets the document's item type and ID, and nothing links the document to the owning object. The `CreateCells` calls also pass the cell values as loose arguments and call `dNull()` with no argument. I want those calls to match the form I use in the new code.

The cause is that the load work was never written. I'll add a `DoWork` handler. It puts the argument into `e.Result` first, so the completed handler gets the object back unless the work throws. It then asks `CommonFunctions.GetDocuments` for the item's documents using `mDT`. Every object type the control supports needs to map to an `ObjectTypes` value and an ID: `ClientID`, `UnitID`, `ID` on UnitAccount, `ClientContactID`, `InspectionID`, `InvoiceID` and `VendorID`. The loader and the add paths both need this mapping, so I'll put it in one helper that returns False for any type the control doesn't know. In that case the load simply lists nothing.

The documents have to end up in the object's own `Documents` collection, because the object's `Save` is what writes them. These classes share no interface, so I'll reach `obj.Documents` late-bound and use it only if it casts to `IList`. I clear it and refill it with every document read. The Show Web Documents filter only limits which rows are drawn. It must not drop documents from the collection, or a later save could act on a partial list. Rows are created on the worker thread, so I'll go through `CreateDGRow_THREADSAFE` rather than touch `dgDocs` directly. Each row's `Tag` holds its document.

On edge cases: if `mDT` is Nothing, or the ID is 0 or less (a record not saved yet), the load does nothing. It still returns the object and still sets `mDocumentLoadRan`. I set that flag in a Finally block, so an exception from the query cannot leave it False. Cancellation is checked before each row, and once it is pending no more rows are added. A document with no upload date shows "<not uploaded yet>", the same text the add paths use. I read `tsbShowWebDocs.Checked` from the worker. That still needs a look, in case the UI thread changes it during a load.

For new documents, `SetDocProperties` uses the mapping helper to set `ItemType` and `ItemID` from `srcObject`. It adds the document to that object's `Documents` only when the collection isn't already holding it, so a re-entry does not create a duplicate. The three `CreateCells` calls change to pass a single Object array and to call `dNull(Nothing)`, matching the row construction in the loader. I should check that no other caller of `SetDocProperties` or `GetDocumentItem` expects a different signature.

A test should bind each supported object type with a positive ID and a stub `GetDocuments`. It should check that `Documents` holds all returned documents while only web-visible rows appear when the filter is on. It should cover ID 0, an unknown type and `mDT` Nothing, and confirm that `e.Result` is still the object and `mDocumentLoadRan` is True in each case. It should also check that cancelling partway stops adding rows. Adding a document should set the item fields and add it once to `Documents`.